The loop variables in the two GetRandomIndex overloads have misleading names. The outermost loop over GetTypes() calls each jagged array "item", and the innermost element is called "index" even though it is an Item that has its own index field. That produces expressions like index.index and index.type == type, which are hard to read and easy to get wrong when editing. Please rename things so each name matches what it holds, and keep both overloads behaving exactly as they do now.

Both GetRandomIndex overloads walk GetTypes() through three nested loops: an Item[][] per type, an Item[] per category, and then the individual Item. Right now the outer variable is named item, the middle one category or items, and the individual Item is named index. The type-based overload also names its parameter type. That gives index.type == type and stateList.Add( index.index ), where one "index" is an Item and the other is its index field. The naming causes no bug, but it gets in the way of anyone reasoning about which list an entry goes into.

I'll change names only. In the type-based overload the parameter becomes t, which frees "type" for the outer Item[][]. The innermost loop variable becomes item in both overloads, so the reads become item.type, item.state, item.action, item.category and item.index. In the category overload the parameter is already called category, so the middle variable stays items there to avoid a clash. In the type-based overload the middle variable stays category, because nothing else uses that name. Renaming the parameter to t changes nothing for positional callers. A caller that passes the argument by name, as type:, would break, and I still need to check for that. GetRandomIndex is virtual, so overrides keep compiling, but their parameter names would now differ from the base, and I should look at them too.

Behavior has to stay identical. NORMAL and SELECTED items of the requested type go to stateList. LOCKED items with the CLOSED action and the CURRENCY or FLAG category go to closeList. RANDOM items are skipped. In the category overload, the 0 entry added up front, along with the NORMAL and LOCKED split, stays as it is. No new tests are strictly needed. If tests exist, they should still show that each overload picks from the same candidate sets for the same item data, including the state true and false paths.